In the dialog's placement code, the device-to-DIP transform for the monitor working area is stored in a variable called just `m`. That name says nothing about which way the matrix converts. Give it a descriptive name so the conversion reads clearly, and leave the behaviour exactly as it is.

The dialog takes the current monitor's working area and, when a PresentationSource with a CompositionTarget exists, scales it with TransformFromDevice. Left and Width are multiplied by M11, Top and Height by M22, and the result goes back into a Rectangle. The matrix sits in a one-letter local `m`. In placement code, mixing up device pixels and DIPs is the mistake that actually happens, so a name that says "from device" makes the direction plain at the point where the numbers are multiplied. I am choosing `fromDevice` because it repeats the property it comes from.

This is a pure rename inside one block, so nothing else has to change. The null check, the integer casts and the later centring of a window still at 0,0 all stay as they are. No new test is needed. Any existing placement checks under non-100% DPI should still pass unchanged, which confirms the behaviour is intact.